Several string helpers carry leftover awkwardness that makes them harder to read and trust. PickNumber and IsNumber keep their working value in an object-typed local that always holds a string, so they have to cast it back before use. IsLayer compares against a bare magic number for "layer not found." Nothing is broken, but the code hides its intent. The wanted outcome is the same behaviour for every input, expressed with honest types and a named not-found value, so future readers can see what each check means.

Today PickNumber and IsNumber declare temp as object, assign either str or str.DeleteNullChar() to it, and then cast it with (string)temp for Regex.Matches and string.IsNullOrEmpty. A comment even admits the object type exists only to feed those casts. Both branches produce a string, so typing temp as string removes the casts and the comment without changing behaviour. In IsNumber the last call, Versioned.IsNumeric(temp), takes an object, so passing a string is still fine. The null-or-empty guard keeps its order, so an all-spaces string with deleteNull true still returns false.

IsLayer passes -2147483647 as the not-found value to Layers.FindByFullPath and compares the result against that same literal. I want to use Rhino.RhinoMath.UnsetIntIndex in both places. I believe it has that same value, but I should confirm it in the RhinoCommon version we build against. If it does, the logic stays the same. The benefit is that the sentinel now says what it is. The comment about RhinoDoc.ActiveDoc needing to be non-null still holds and stays. I am not adding a null check here, because that would change behaviour and is a separate question.

The same cleanup is happening nearby, where object parameters that were cast straight away get proper types, such as Hashtable and Random, so this is consistent work. Tests should pin down the current results. PickNumber should give the same matches with deleteNull true and false. IsNumber should return false for null, empty and space-only input when deleteNull is true, and true for a plain numeric string. IsLayer should return true for an existing full path and false for a missing one.